In the lobby scene our tests build, the mini map never really opens or closes. Its show/hide curves, height and scroll-to settings are left unset, so opening the map and jumping to a stage doesn't behave like the game. Popups whose toggle object sits in a field named `switch` also don't get their switch found. Tests need to open the map, see it shown, pick a stage slot and see it close again.

The scene builder makes a MiniMap and gives it its scroll rect, then turns off `@switch` and `blocker`. It never sets `curveShow`, `curveHide`, `height`, `scrollToTime` or `scrollToSpeed`. Those values probably come from inspector data in the real scene, so here they stay at their defaults and the show/hide tween and scroll-to-stage have nothing to go on. I'll fill them in with plausible values: a 0.3s slide between 400 and 0, a height of 200, and scroll-to of 0.5s at speed 2000. This keeps the tests from depending on hidden defaults.

The popup switch lookup has its own bug. `GetField("@switch")` can never match, because the `@` is only C# syntax and the field's real name is `switch`. The call also uses no binding flags, so it only sees public members and misses non-public ones. I'll search both names with Instance, Public and NonPublic flags.

The lobby test should open the map with ShowMap and check that `@switch` is active. It should then find the one MiniMapSlot labelled "1", call `OnMoveToClick`, and check that the map hides after the tween runs. The slot only shows up if something calls `Initialize`, and that likely happens from Lobby's startup once the map is laid out.